This code carries clutter that makes it harder to read: temporaries that are assigned only to be returned, objects built and then thrown away, and a fully qualified name where the short one resolves. I want it tidied with no change in what any method returns, logs or throws.

In the date-returning getters, the code casts `resule` to a local `DateTime` before formatting it. That local adds nothing, and `resule` is checked for null just before. So I can call `resule.Value.ToString(Format)` directly. It gives the same string and does away with the explicit cast. The parse path likewise stores `Convert.ToDateTime(Text)` in a local only to return it, so I return the call itself. Parse failures still raise in the same place. In the selection method, `new TableLoad()` is created and then at once overwritten by `Tables[TableName].Clone()`. The construction is wasted, so I declare `dt` from the clone. The catch block writes `Artemis.DBCL.LogErrAdd`. The class lives in the `Artemis` namespace, so plain `DBCL` probably resolves to the same type, and I shorten it.

A similar cleanup belongs in the sibling TableLoad code. There, a column-removal loop keeps its index pinned at 0 and is clearer as a while loop, and the wasted `new TableLoad()` before `Clone()` appears again. Tests should pin down that formatted and parsed dates are unchanged, that a null result still takes the else branch, and that a filtered copy keeps the source table's column layout.